Several lookup methods in the data-access class store a query result in a local variable named result and then return it on the very next line. The same pattern of a temporary used once appears in a few other places in the app. These temporaries add noise and make small methods longer than they need to be. I want these methods to return their query results directly, so the code is tidier and easier to scan. The SQL, the parameters, the ordering, the null handling and the return values must stay exactly as they are.

Each lookup method in this class builds a SQL string and runs it. City search filters out null names, orders by the position of the search text and then by name, and materialises with ToArray. The Asl query uses one placeholder per region code. GetCityByIstat, the postal-code city lookup and GetAslByIstat take FirstOrDefault. The exemption description lookup uses ExecuteScalar. In every one of them the result goes into a local `var result` and is returned on the next line. Nothing else touches that local, so it carries no meaning. It is only ceremony left over from a pattern that was probably copied from method to method.

The fix is to return each expression directly. I considered going further, for example pulling out a shared helper for the repeated ConnectionProvider.Get(Databases.Base).Query<T>(...).FirstOrDefault() calls. That would change how the methods are structured, not just tidy them, and it goes beyond what is asked. The methods also differ in shape: some use a passed-in connection, one uses ExecuteScalar, two use ToArray. I keep the expressions exactly as written, including the LINQ chain and its line breaks, and drop only the temporary. The comments above the city search, the postal-code lookup and the exemption query describe the expressions themselves, so they stay where they are.

There are few edge cases, because the evaluation order and the types are identical. ToArray still runs eagerly before the method returns, so the caller still gets a materialised array rather than a deferred query. FirstOrDefault still yields null when nothing matches, and ExecuteScalar<string> behaves as before. The Where(c => c.Name != null) filter still runs ahead of the IndexOf ordering, so null names cannot reach IndexOf. The Asl query text still has no space before "ORDER BY". That is worth a look on its own, but it is outside this tidy-up, so I leave it untouched here.

The same habit shows up elsewhere, so I apply the same treatment there. In SendAsync the dialog answer can be compared inline. In the exception wrapping, the cast of wex to Exception is redundant. In the Android activity, the parsed view mode can be assigned straight to ViewModel.CurrentView. None of these should change behaviour. Any existing tests of these lookups should pass unchanged. If there are none, a useful test would pin down the city search ordering (a match at the start of the name comes before a later match, and ties sort alphabetically) and confirm that lookups return null when no row matches.